The sensor setup loop keeps a redundant copy of the loop's setting just so each lambda captures its own value, along with a comment explaining it. This is leftover noise. It should read plainly with no change in behaviour: each sensor still gets its own bone lookup, centre and radius.

Right now, inside the foreach over the `AspectCameraController.Settings` entries that have a bone and a positive radius, the code copies `setting` into `setting_`. It uses that copy in two places: the bone `selector` lambda and the `SphereCollider` `modifier` that sets the centre and radius. The comment says this stops the lambdas from sharing one loop variable. That concern dates from the old C# foreach semantics. Since C# 5, each iteration of a foreach gets a fresh variable, so a closure over `setting` already binds to that iteration's value. The code further down also assigns `avatarBodyPartSensor.Setting = setting` directly.

So I drop the copy and its comment, and let both lambdas capture `setting`. This only holds while the project compiles with C# 5 or later, which is probably the case but is worth confirming in the build settings. The `modifier` may run after its iteration ends, so a test should set up several qualifying settings with different centres and radii. It should then check that each sensor's collider ends up with its own values, not the last setting's values.